When two NotEqual conditions on the same source with different target values are combined, the result becomes an Equal condition over the joined values. That inverts the filter's meaning. Merging should keep the comparison type of the inputs, so NotEqual stays NotEqual.

Right now the Equal/NotEqual branch treats both comparisons the same way. When the two TargetValue entries differ, it builds a new Condition from one.Source. The target is the two values joined with TargetValueSeparator, so "3" and "5" become "3,5" with the default separator. The comparison, though, is hardcoded to Comparison.Equal. The comment even says that NotEqual inputs come out as Equal. A merge of "not 3" and "not 5" therefore turns into "is 3 or 5", which is wrong. The fix is to pass one.ComparisonType in place of the constant and update the comment to match.

This assumes the case only gets two conditions that share a comparison type. The switch is probably on one's type, and I should check whether a mixed Equal/NotEqual pair can reach this point. I also need to check how a joined NotEqual list is read downstream: as "none of these" or as something else. When the values are equal, the code still returns one.DeepClone(), which already kept NotEqual. Tests should merge two NotEqual conditions with different values and assert a NotEqual result with "3,5". The Equal case should still give Equal.